The ParticleDataBuffer upload (staging buffer to ParticleStateBuffer) must be brought in line with the CommandBuffer.PipelineBarrier wrapper's argument names. The buffer-barrier argument is now spelled bufferMemoryBarriers, and the old bufferBarriers name should no longer be used. The transfer-to-compute barrier must still be recorded after the copy.

After copying from the per-frame staging buffer into ParticleStateBuffer, the upload path builds one VkBufferMemoryBarrier. It goes from TransferWrite to ShaderRead | ShaderWrite and is recorded from the Transfer stage to the ComputeShader stage. It passes the barrier through the named argument bufferBarriers. The wrapper's parameter is now called bufferMemoryBarriers, which matches the Vulkan struct type. Code that still names the old parameter is probably why this site has to change.

I only rename the argument. The stages, access masks and the single-element collection stay as they are, so the synchronization behaves exactly as before. I could switch to positional arguments, but that depends on parameter order and reads worse next to the memoryBarriers argument used elsewhere. The same rename is needed at the other PipelineBarrier call sites that name bufferBarriers, such as the particle updater, the screenspace renderer, ground clutter and planetary rings. I should also search for any callers I haven't touched. A build is the main check, and a validation-layer run of particle upload should report no hazards.